Transcripting is switched off in the EDM add-in. The reason given is that the native transcript helper is not available. A user who records a session in the host (for example a vault log in) gets nothing to replay, so a recorded sign-in cannot be played back to sign in again. Transcript support should be turned on so that recording and replaying a log in work from start to end.

Today kSupportTranscripting is false. Its comment says the native transcript helper is not available. Activation calls CreateChangeProcessorWrapper and shutdown calls DeleteChangeProcessorWrapper, and both run only when that flag is set. So no change processor wrapper exists and no transcript callbacks are ever registered. I want to set the flag to true and update the comment. I will call the create and delete unconditionally, because the comment there already says they are needed only for transcript support. I considered leaving the guards in place, but with the flag now always on they would only hide the dependency.

Turning this on exposes two problems in the wrapper class. First, the callback delegates passed to TranscriptCallBacks are locals that native code keeps, so they have to be held in a field or they could be collected while still in use. Second, in OnTerminate, calling Terminate detaches the processor and clears both parent references, so the request and definition need to be read before that call. A test should record a log in, log out, replay it, and check three things: the transcript holds the user, server and vault, the replay reports one change, and Status afterwards shows the vault and Administrator.